The passport dialogs, the old-users passport tutorial dialog and the main passport dialog, pass their base dialog arguments with a parameter label that probably no longer matches the base constructor's parameter name. The file also carries a `Yuzu.Util.ICloneable` alias that looks unused. Both get in the way of a clean build. The dialogs should build against the current base dialog signature and keep exactly the same behaviour as now.

Both passport dialog constructors call the base dialog as `..., Layer.Dialog, hideOthers: false, DataTracking.PurchaseLocation..., ...`. The label `hideOthers:` sits in the middle of positional arguments, so it only compiles if the fourth parameter really has that name. Other dialogs label that same slot `hideCurtain:` or `modal:`, and they are moving to plain positional values too. So the labels across the project don't agree, and the label here is probably stale. I'll pass `false` positionally. The value and its position stay the same, so the runtime meaning doesn't change: `Layer.Dialog`, then `false`, then the purchase location, and for `PassportDialog` the trailing `true, false`. I could rename the label to whatever the base uses now. A positional value is sturdier, though, and matches the other call sites.

The `ICloneable = Yuzu.Util.ICloneable` alias doesn't seem to be used in this file. I'll drop it, since it may not resolve or may clash with `System.ICloneable`. I still need to grep that nothing in the file relies on the unqualified `ICloneable` before removing it. The check is that the project builds and both dialogs open on the Dialog layer with the same purchase location and the same hide and overlay behaviour as before.